A UI test in the test class repeats the same message-pumping wait loop twice. Each copy runs up to 500 iterations of Application.DoEvents plus a 10 ms sleep until a condition changes. The duplication makes the test harder to read and easy to let drift apart. I want one shared wait behaviour with identical timing, so each wait reads as a single line.

The test types a game folder into the text box and clicks the button. It then spins a loop that calls Application.DoEvents and sleeps 10 ms, for at most 500 iterations (about five seconds), until modsListBox has items. It then clears the box, clicks again, and spins the same loop until the status label's text differs from what it was. The pumping is needed because the worker posts its results back to the UI thread, and those posts only run while messages are pumped. The two loops differ only in their condition.

I'll pull the loop into a private static helper that takes a Func<bool> and keeps the same 500-iteration cap and 10 ms sleep, so timing and timeout behaviour stay the same. A short comment will explain why it pumps. The existing assertions after each wait stay as they are and still fail if the five seconds run out. Nothing outside this test class needs to change, and no new test is needed because behaviour is unchanged.